When a customer or supplier has no currency of its own, the purchase screen tries to load a fallback currency. If that lookup finds nothing, the user gets a warning and the operation aborts. However, the screen's currency field is left null. The field should keep its previous value when the load fails, so later code never meets a null currency.

At present, when moCSCurreny.CurrencyID is -1, the code assigns the result of CurrencyClass.LoadCurrencyOfCustomer(strCSID) straight into moCSCurreny. Only after that does it check for null, show message 11685 and return. So a failed load overwrites the existing object with null before the early exit. Any later event handler or method on this form that reads moCSCurreny, such as its CurrencyID or the rate logic that follows, could then throw a null reference exception. The fix is to load into a local variable, check the local for null, and assign it to moCSCurreny only when it holds a value. That leaves the field unchanged on failure.

I don't simply reset the field to a default object after the warning. Keeping the prior instance, whose CurrencyID is -1, keeps the behaviour predictable, and the existing -1 check still catches it the next time. No other code needs to change. A test should stub the load to return null and assert that moCSCurreny is still non-null with CurrencyID -1. It should also check that a successful load replaces the field.